The wrapper's default trace level is -1, and its comment calls that value "outside the named enum members," which is misleading because it means every trace flag is on. The field should keep requesting full tracing, build cleanly, and be documented accurately.

Today `_traceLevel` is initialised with a plain constant cast, `(PatchTraceLevelEnum)(-1)`, and the doc comment treats -1 as an arbitrary out-of-range value. In fact -1 sets every bit, which is what full tracing means for a flags-style enum. The comment should say so and point to `PatchTraceLevelEnum.All`. The value is still handed as a raw int to every manager call, so nothing about that path changes.

Because -1 is a compile-time constant, a plain cast is checked at compile time. It would be rejected if the enum's underlying type cannot hold a negative value, which is probably the case with the accompanying enum changes, though I still need to confirm that. Wrapping the cast in `unchecked` keeps the all-bits pattern no matter what the underlying type is. I prefer this to hard-coding some large positive literal, which would tie the code to one width. A test should check that the default `_traceLevel` has every bit set and equals `PatchTraceLevelEnum.All`.